The connection class that accepts terminal clients is very hard to read and review. Nearly every framework call goes through a helper whose name says nothing about what it does. Adding an event handler, closing a stream, starting a read or decoding bytes all look like the same opaque call on unrelated-sounding classes. Reviewers cannot tell a stream read from a delegate combine without opening each helper. I want these call sites to show at a glance which .NET operation they perform, with runtime behaviour exactly as it is today. That lets the receive and framing logic be checked and maintained with confidence.

Right now nearly every framework operation in this class goes through a static helper named `ClearProcess` on a class whose name has nothing to do with the operation. The event accessors build the new handler chain with `EmulatorDesigner.ClearProcess` and cast it with `ReferenceConverter.ClearProcess`. Disposal calls `XmlFileStream.ClearProcess(stream)` and `PluginInvoker.ClearProcess(tcpClient)`. `OnRead` calls `ProjectProvider.ClearProcess` to end a read and `LineOptions.ClearProcess` to copy bytes. From the arguments and the comments I can see what each one must be: a delegate combine or remove, a stream close, a TcpClient close, an `EndRead`, an `Array.Copy`. But a reader has to infer that every time. Even the comment above `idleTimer` refers to `DirectoryInvoker`, which tells nobody that the timer is being re-armed with `Change`.

I'll rename each helper class after the member it wraps and rename its method to `Call`, so a site reads as `StreamBeginRead.Call(...)` or `TimerChange.Call(...)`. Other files are getting the same treatment. `ICommunicationObjectClose` and `SynchronizationContextPost` replace meaningless class names there, and the `firstManager` static becomes `Instance`. One alternative is to inline the real calls (`stream.Close()`, `Interlocked`-based `Delegate.Combine`) and drop the helpers. That is a wider change, though, and other files rely on the same helpers. Keeping the forwarding layer and only renaming keeps the behaviour exactly what it is and keeps this step mechanical. I'll also update the `idleTimer` comment to name `TimerChange`.

The renames themselves are not the hard part. The real risk is merging helpers that were separate. `Attach` decodes with `ActionSettings.ClearProcess(DatabaseOptions.ClearProcess(), readBuffer)`. `TakeMessage` uses `DirectoryContext.ClearProcess(BookmarkToken.ClearProcess(), buffer, offset, index)`. I plan to fold both decoders into one `EncodingGetString` with two overloads, and both encoding getters into `GetEncodingUTF8`. Before doing that I need to confirm that `DatabaseOptions` and `BookmarkToken` really return the same encoding. Otherwise the merged helper would change how messages are decoded. The same check applies to the two `ActivatorInfo` uses that become `ObjectToString`, and to `GroupFactory` becoming `StringTrim`. `GroupFactory` also appears in another file's download path.

Several helpers in this file stay as they are for now. These are `IconTable.ClearProcess`, `ControlManager.ClearProcess`, `ImageToken`, `IconEventArgs`, `DeviceType`, `ProjectInfo`, `DeploymentFactory` and `TerminalConnection`'s lookups of numeric constants. I'm not confident enough about what each wraps to rename them in this pass. They still need a look later. I won't touch the table lookups' arguments at all.

Some edge cases must survive unchanged. The add/remove loops retry with `Interlocked.CompareExchange` until the reference comparison shows no race, so combine versus remove must stay mapped correctly. Swapping `EmulatorDesigner` and `ToolboxContext` would silently invert subscription. `OnRead` throws on a non-positive-looking count and on a failed `TakeMessage` scan, and both paths must still land in the catch. The two copy calls depend on argument order: buffer to `pending` at `pendingLength`, then the compaction of `pending` onto itself. The next `BeginRead` is issued only after the copy, which is why the comment says readBuffer is never overwritten while in use. Disposal swallows close errors, and that must stay true.

For tests, the build must succeed first, since every renamed class and every `firstManager` reference across files has to agree. Then I'd check behaviour. Subscribing and unsubscribing handlers on both events should change the invocation list as before. A client fed a stream split across several chunks should yield the same messages, with separator bytes dropped. Decoding in `Attach` and `TakeMessage` should produce identical strings. Dispose should close the stream and client without throwing even when the socket is already gone. Finally, the idle timer should still be reset on attach and after each chunk.